The cache purge for the "pConnect" folder in local app data never runs on size. The check is supposed to trigger once the cached content exceeds CacheMaxSize (500 MB) or when a purge is forced. Today the cache can grow without limit. A forced purge can also race with the code that re-creates or reopens the subfolders right afterwards. Purging should happen reliably when the cache is over the limit, and it should finish before the folders are used again.

At present the size check reads GetBasicPropertiesAsync on the pConnect StorageFolder and compares its Size to CacheMaxSize. For a folder that property does not reflect the total bytes of its contents. It is probably zero or close to it, so the comparison only passes when bForceDel is set. Also, each subfolder's DeleteAsync is fired without await. The code after it re-creates or reopens those subfolders, so it can run while deletion is still in progress. That probably explains failures or lost cache folders that the surrounding try/catch hides.

I'll add a recursive helper that sums BasicProperties.Size over every file and recurses into subfolders, returning a ulong that is compared directly to CacheMaxSize. I'll also await each DeleteAsync. Walking the whole tree costs a number of async calls proportional to the file count. That is acceptable for a startup cache check. Deep trees recurse, but the cache layout is probably shallow. Files deleted while the size is being counted would throw, and the existing catch absorbs that. Tests should pin down three things: a folder with files whose total is over the limit triggers the purge, one under the limit does not, and after a forced purge the subfolders are gone before re-creation.